The remembered login password is kept in ordinary app preferences, next to plain settings like the email. It should be kept in the platform's protected credential storage instead, and auto-login on startup should keep working from there.

Today `LoadPreferences` treats a user as remembered only when both "email" and "pass" exist in `Preferences`. In that case it reads them and pushes `NoConnectionPage` with `APP_INIT`. `SavePreferences` writes "pass" to `Preferences` once, after login. I'm moving "pass" to `SecureStorage` and leaving "email" in `Preferences`. `SecureStorage` has no `ContainsKey`, so a null result from `GetAsync` counts as absent. That makes `SavePreferences` `async void`, like `LoadPreferences` already is. The same read and write pattern is repeated in many views, view models and the startup helper, so every one of those "pass" accesses has to switch together. Otherwise one path saves where another never looks.

One edge case matters. A user whose password sits only in `Preferences` gets null from `SecureStorage` and drops to the else branch, which probably means logging in again. The old `Preferences` "pass" entry is not cleared here, and that still needs a look. Also, `GetAsync` can throw on some platforms, and inside `async void` that exception cannot be caught by the caller. A test should check that after saving, "pass" is readable through `SecureStorage` and that load navigates only when both values are present.